When a person's name containing digits (for example "Anna2 Berg") is typed and the field is left, the name is saved, but the pane then gets rebuilt and the warning about the name disappears. The name should be saved and shown in its row, and the warning should stay visible.

Right now the presenter handles "PersonNameChanged" with the same handler as "PersonAdded", OnPersonChanged, which calls View.PersonSelected(). That probably rebuilds the whole details pane. The PersonNameWithIconControl the user just left is replaced by a fresh one, and the warning it held for the suspicious name is lost. A name change doesn't need a full reselect. Only the row showing the name has to update. So I'll give "PersonNameChanged" its own subscription that calls View.RefreshEventList() and leaves the existing name control in place. "PersonAdded" keeps the full PersonSelected() path, because a new person does need the pane rebuilt. I should check that RefreshEventList actually redraws the row holding the name.

The test fills the FastFillBox with "Anna2 Berg" and leaves it through ModuleHarness. It then checks two things: column 3 of row 0 holds the new name, and the single PersonNameWithIconControl in the pane still has a non-null Warning. Looking the control up again after the leave is deliberate, so a rebuilt control that has lost its warning would fail the test.